The map code marks special grid cells with raw negative numbers: -1000 for unopened land, -1001 to -1005 for the rope or cat-house cells, catwalk, bridge, a removed-reservation marker and the outer wall, and -1100 for cells with no floor tile. These numbers are scattered through the map setup, pathfinding, touch handling, tile saving and save/load code, so readers have to memorise them and typos go unnoticed. Every use should go through shared, readable names. Behaviour and saved data must stay exactly as they are.

Today MapController writes and compares bare integers on MapGridController's m_ObjectType and m_TileType. SetNotGrid stamps -1005 and -1100 along the right column and the bottom row. The initial layout puts -1002 on the catwalk columns and -1000 outside the extend borders and below HEIGHT_TO_RIVER. Cells 130–133, 160–163 and 190–193 get -1001 under a comment that says rope, and the bridge cells 374/375, 404/405 and 434/435 get -1003. The connectivity check in the pathfinding section compares -1003 against -1002 and -1000. IsNecessaryExtension tests cells 870 and 899 for -1005. GameController, CharacterStateBase, TouchController and SaveDataManager repeat the same literals, including -1004.

The cause is that nothing names these values. MAP_ID already exists and has IsSystemGrid, so it is the obvious home for them. I map -1000 to UNDEVELOPED, -1001 to CATHOUSE, -1002 to CATWALK, -1003 to BRIDGE, -1004 to RESERVE_REMOVED, -1005 to NOT_GRID, and -1100 on the tile side to NOT_TILE_GRID. The name for -1001 follows how the cells are used, even though the nearby comment calls them rope. I keep the comment and don't try to reconcile it here. Before replacing anything I check that MAP_ID defines each constant, or add it, with exactly the old number.

I make these plain int constants, not a new enum. ItemList shows the cost of an enum here: every comparison with m_ObjectType needs an (int) cast. Both fields are int and get written to save data as int, and SaveDataManager skips -1 and -1004 by value. Int constants drop in with no casts and no change to the stored format. An enum would spread casts through every call site for little gain.

The main edge case is that the values must be identical. Saved maps already hold -1000 through -1005 and -1100, and any drift would corrupt loaded grids or make IsNecessaryExtension and the bridge checks give wrong answers. So this is a pure rename and I change no logic. That includes the slope block in MapController, which sets m_TileType to NOT_TILE_GRID only when it already holds that value. It stays a no-op, and cleaning it up is a separate job. The -1 values for an empty object or tile are a different concept, and I leave them as they are for now. The ItemList casts for ROCK, SLOPE and GODDESSSTATUES are already named and stay untouched.

Other files have to change in the same step or the codebase stays half-converted. That means the tile-building loop in GameController, including its long chain that lists every system object type, plus the catwalk and bridge guard in CharacterStateBase, the NOT_GRID skips in TouchController and the -1004 skip in SaveDataManager. I also search the whole project for any remaining -100x or -1100 literals, including comparisons I might not think of, and decide case by case whether each one is one of these markers.

A test should pin down that each constant equals its old literal, so a later edit can't silently shift saved data. It should also check that a freshly built map has the same object and tile types at sample cells: the rope/cat-house block, the bridge cells with ObjectId 0 and 1, the catwalk columns, and the bottom-row and right-column walls. Finally, a save/load round trip should give the same grid, and IsNecessaryExtension should return the same result before and after the map is extended.